When the standings XML starts with an XML declaration, the two methods that read it stop before reading any of the root's children, so the standings come back empty. Such files should load the same as files without a declaration, since exporters commonly write that header.

Both methods build an XmlReader over the input and call Read() once, expecting that to land on the root element. The loop then calls Read() and keeps going while the node is not an EndElement. If the document begins with an XML declaration, that first Read() lands on the declaration instead. The loop's first Read() then moves to the root, or to whitespace before it, and the parsing is thrown off from there. How far it gets depends on the rest of the document, but with the layout assumed it probably never reaches the standings children properly.

MoveToContent skips the declaration, whitespace, comments and processing instructions and stops on the root element. With a plain document it moves to the root, which matches what Read() did there, so files without a header parse as before. I could add more Read() calls or check NodeType by hand, but that is more fragile. Both methods need the fix, and the comment should mention the declaration. A test should feed the same standings with and without a declaration and leading whitespace and expect identical results.